In the contour-lines, flood-contours and ISO-surface dialogs, pressing OK with a count or iteration field that is not a whole number throws an exception. That entry should be treated like Cancel, so no contour or surface is created and the file gains no new frame.

Today button1_Click in the ISOsurfaceOption dialog stores SelectedIndex from comboBox1 and then calls int.Parse on textBox1 and textBox2. Text such as "two", or an empty box, throws there. SelectedIndex is already set by then, and the existing comment says the count fields keep their previous values. A caller that reads those values could probably still go ahead with a stale count, or the exception could escape the click. I could catch the FormatException, but TryParse says more directly what I mean. When either field fails, I set SelectedIndex to -1, which probably matches what Cancel leaves for the callers to check. Because of short-circuiting, a bad first field leaves Iterations unparsed. That does no harm, since the choice is dropped anyway.

The test for cancel becomes a test that covers both cancel and bad input. For each of the three tools it answers once with Cancel. It then answers with a non-number in the first field and a valid one in the second, and with a valid first field and an empty second. After all of that, the file should still have a single later frame.